When I select two or more lines and validate a C/UPN channel in one go, only the last channel built gets its end faces tagged as faces to connect with the UPN profile. The other channels get none of those tags, so the junction commands cannot find them. Every channel created in one validate should carry its own two tagged end faces, the same as when it is built alone.

The command sweeps a channel along each selected trajectory and calls DesignBody.Create each time. The result goes into the single variable db, which each pass overwrites. After the loops end, the face-tagging pass reads db.Faces. So it only ever sees the body from the last trajectory. Every earlier body keeps its faces untagged. With one line this does no harm, which is probably why nobody noticed.

I'll collect each created body in a list at both creation sites and run the existing face loop over every body in that list. The non-planar check and the tagging logic inside stay as they are. I could instead tag the faces right after each Create. That would mean copying the tagging block into both creation branches, so one loop over the collected bodies keeps it in one place. db still holds the last body, so later code that uses it should behave as before, though that needs a look. A test should draw two lines, validate once, and check that each resulting component's single body has exactly two faces tagged facetoconnect "oui" with profil "UPN".